When a file is moved with unique naming, or copied to a unique backup name, and the destination is a bare file name with no folder, the new name comes out wrong. It gets a leading backslash and lands away from the current folder, and non-Windows separators are ignored. The unique name should stay in the destination's own folder, so "backup.txt" becomes "backup_1.txt" next to it.

Both places that pick a unique name build it by hand from Path.GetDirectoryName(tFilename), a literal backslash, the original base name, "_" plus a counter, and the extension. For a bare name like "a.txt", GetDirectoryName returns an empty string, so the candidate becomes "\a_1.txt". That is a rooted path, and the file is checked and written outside the folder the caller meant. The hard-coded backslash is also wrong wherever the platform uses another separator. The comment on Move even says the separator is always a backslash, so that comment needs updating too.

I'll switch both loops to Path.Combine of the directory and the new file name. With an empty directory it returns just the file name, and otherwise it uses the platform separator. Building each candidate from the saved base name stays as it is, so names still go a_1, a_2 and never a_1_2. A test should back up a bare relative name and check that the result is exactly base_1.txt in the working folder with the original contents, then clean up both files.